The settings accessor code in Twaddle.UI is harder to read than it needs to be. The generic getter uses a one-letter local variable. The key listing also declares a verbose intermediate variable for the dictionary's key collection. Tidy both so they read clearly, with no change in behaviour.

Get<T> starts a local named t with the default value. Inside the lock on fLock it overwrites t with the cast dictionary entry if fSettings contains the key, then returns t. The name t tells a reader nothing, so I'll rename it to result. The lock, the ContainsKey check and the cast stay exactly as they are. That means a missing key still yields defaultValue, and a stored value of the wrong type still throws on the cast.

The method that collects keys assigns fSettings.Keys to a local spelled out as Dictionary<String, object>.KeyCollection and then loops over that local. The long type name adds noise without adding meaning. I'll loop over fSettings.Keys directly inside the same lock. Enumeration order and copying into the keys list are unchanged. This is purely cosmetic, so no callers need to change. Existing tests for default fallback and key listing should keep passing as they are.